Several of the web UI components carry their icons as long hand-copied SVG path strings, either private constants or inline literals. Among them are the spawn limit dictionary editor, the config slider, the app bar, the pending-changes drawer and the home page. The strings are hard to read and easy to get wrong. The same undo and reset icons are also duplicated across files. Every icon should come from the UI library's built-in Material icon set, so the markup stays readable and consistent across the app. What users see should stay visually the same: delete, add, undo, reset, close, arrows and so on.

In ConfigSpawnLimitDictionary there are four private string constants: DeleteIcon, AddIcon, UndoIcon and ResetIcon. Each holds raw SVG path markup. They are passed to MudIconButton's "Icon" parameter for the per-row remove button and to MudButton's "StartIcon" for the Add button. They are also passed into RenderActionButton for "Undo All" and "Reset to Default". The MudBlazor icon parameters take exactly this kind of markup string, so the app works as it is. The trouble is maintenance. The strings are opaque, and the undo and reset markup also appears as constants in ConfigSlider. Home and PendingChangesDrawer inline similar literals, and Appbar has its own set of constants.

MudBlazor already ships these glyphs as string constants under Icons.Material.Filled. Those constants are the same sort of SVG child markup the components expect, so referencing them is a drop-in replacement. The parameter types and rendering don't change. I'll map delete to Delete, add to Add, undo to Undo, and the circular-arrow reset glyph to RestartAlt. That last one looks like the same shape the ResetIcon markup draws, but I should confirm it visually. Once nothing references the private constants they can go. I'm not keeping them as aliases around the library values, because a second name would only reintroduce the indirection I'm removing.

I considered another route: a shared static class of icon constants for the project. It would fix the duplication but still leave the handwritten SVG to maintain. The library set is already a dependency, is kept correct upstream, and names each glyph by what it shows, so it is the better source. The other components get the same treatment at once so the app doesn't end up half-migrated. ConfigSlider's undo and default buttons move to Undo and RestartAlt. Appbar's constants become library references, for example KeyboardArrowDown on the menu EndIcon. PendingChangesDrawer's close and revert buttons and the Home banner and link icons become references too. The comment in Home saying icon strings are raw SVG markup stays accurate, since the library constants are that too.

Edge cases are minor. Some of the old strings used slightly different viewBox padding, such as the "M0 .5h24v24H0z" background in Home. Library versions may shift a glyph by a fraction of a pixel, and that is acceptable. The Icons type has to resolve in each file, probably through an existing MudBlazor using directive, but I need to check every file compiles. The render sequence numbers and the other parameters stay as they are, so diffing of the render tree is unaffected.

For testing, a bUnit-style render check is the right kind. It should confirm that the remove button in ConfigSpawnLimitDictionary receives Icons.Material.Filled.Delete and the Add button receives Icons.Material.Filled.Add. It should also confirm that "Undo All" appears only when Value differs from OriginalValue, that "Reset to Default" appears only when Value differs from DefaultValue, and that each carries the expected icon. A quick manual look at each page would catch any glyph that came out visually wrong.